The data-entry controls in the Dalratra forms library name the same two designer properties differently from one control to the next. The label caption is `LabelWord` on some controls and `Labelfield` on others. The editor width is `TextBoxWidth` on some and `TextWidth` on others. Form authors have to remember which spelling goes with which control, and designer code across the data-entry forms is inconsistent. The wanted outcome is one name per concept across all the data-entry controls, `LabelText` for the label caption and `TextEditorWidth` for the editor width. Every existing form, including this Service form, should still compile and look exactly as it does now.

The Service data-entry form sets up several custom controls in its InitializeComponent: comboBox1, ContractsGroup, Colores, Department, Name, Safi_Code, CommercialCode, Address and Notes. Each one gets a label caption through `LabelWord`, such as "Notes", "ServicesGroup" or "Safi_Code". Each one also gets an editor width through `TextBoxWidth`. The widths are 106 for the combo, 362 for the multiline ContractsGroup and Notes, 206 for most text fields, 237 for Name and 124 for the numeric CommercialCode. Other forms set the same concepts under other names: an HR form uses `Labelfield` and `TextWidth` on its search and combo controls.

The cause is naming that drifted across the control family. No behaviour is wrong. The shared control library is getting unified property names, `LabelText` and `TextEditorWidth`. Designer code that still refers to the old names will stop compiling once the library renames them, so every form that sets these properties has to move over at the same time. This file is one of those forms.

I could keep the old names as obsolete aliases that forward to the new ones, and leave the forms alone. That would mean two names for one thing forever, and the designer would keep re-serialising whichever name it happened to pick. A clean rename across all forms is simpler, and it is the outcome the task asks for. I am also not rewriting the layouts or moving anything into resources. Each value stays literally the same: the label strings are unchanged, and every width keeps its number, so nothing on screen should shift.

A few edge cases need care. The `Word` property, for example `this.Notes.Word = "Notes"`, is a separate property. It looks similar to `LabelWord` but must not be touched. It keeps the same value on every control here. The field named `Name` has its own `Name` property set to "Name". That line is unrelated and stays as it is. comboBox1 is a combo control rather than a text control, but it follows the same rename, which matches the HR form where a combo gets `LabelText` and `TextEditorWidth` too. The properties on the ribbon button ChangeImage are not part of this rename. Any `.resx` files that might hold serialized values under the old property names probably still need a look. In this file the labels and widths are literal assignments, not resource lookups.

Beyond this form, every other designer file and hand-written code that uses `LabelWord`, `Labelfield`, `TextBoxWidth` or `TextWidth` has to switch over. That includes the HrCompany and HR data-entry forms. The control classes themselves need the renamed properties, and any designer attributes or serialization hints tied to the old names need updating. A project-wide search for the four old names should come back empty afterwards.

For tests, the important thing is that each form still builds and that every control ends up with the same label text and editor width as before. A simple check opens the Service form, reads `LabelText` and `TextEditorWidth` from a few controls, and compares them with the literals here. Notes should read "Notes" with width 362, and CommercialCode "CommercialCode" with 124. Opening the form in the designer and saving it should write only the new property names.